The SwivelArm and TrainBraking end-of-round events each carry their own copy of the roof-walk logic. Each one works out which roof desperados move and where they end up, then plays the wagon reveal and the walk. Because the copies are identical, a fix or tweak to how roof walks look or complete has to be made twice. Both events should share one implementation and keep behaving exactly as they do now.

Today SwivelArmEndOfRoundEvent.ExecuteAction builds a dictionary of moves. It takes every desperado from RoundEventHelper.DesperadosOnFloor(Roof) and computes RoofWalkTarget with step 1 and the wagon count as the step limit, skipping anyone whose target is their current wagon. It logs the count and completes at once if the dictionary is empty. Otherwise it builds a CharacterActionSequence that waits on ShowWagons for both origin and target wagons and then appends RoundEventHelper.RoofWalk. TrainBraking does the same thing with step -1 and a limit of 1. The only differences are those two numbers and the log text. RoofWalk itself returns a bare joined sequence, so each caller still assembles the wrapper by hand.

I'll move the move-gathering into the helper with the step and the limit as parameters. The reveal, the parallel walks and the empty short-circuit go into a second helper method that takes the completion callback. I keep the two methods separate so each event can still log its own message with the move count between them. The callback must still run synchronously when nobody moves, and origin wagons must be read from the keys before the movement actions change positions. That ordering doesn't change, because ShowWagons is evaluated as the sequence is built. Both event files drop System.Linq. RoofWalk's other callers, if any, still need a check, since its signature changes. A test should confirm that each event still moves the same desperados to the same wagons and that completion fires exactly once, including when nobody moves.